Several behaviour scripts compare their bool fields to a local variable that holds true, for example checking whether byTanks equals a local tt. Some scripts also set quaternion components from local ints that are always zero. These throwaway locals make simple conditions harder to read. Clean them up so each check and assignment reads directly, with gameplay unchanged.

In the missile script, Start, Update and FixedUpdate each declare bool tt = true only to test byTanks == tt or byPlanes == tt. Comparing a bool to true is the same as testing it directly, so these locals do nothing. I'll drop them and test byTanks and byPlanes on their own. The behaviour stays the same: a tank missile turns kinematic, looks at enemyMissileTar, and moves forward 55 units per second. A plane bomb plays missDrop and gets a sideways push of 3 on x every physics step. Every missile is still destroyed after 2 s. The other approach in this code would be a shared constant for true, but that only moves the noise to another place.

The same pattern shows up elsewhere. The coin script tests freefall and gotoTar against tt. The tank script compares multi to YEY, which sits oddly next to its plain !multi check. The hero move script writes 0 into the camera quaternion's x and z through ints that only ever hold zero. I'll clean those up in the same pass. The hero script still writes raw quaternion components, but that is a separate issue. Since nothing should change in behaviour, a check should confirm that both missile kinds still move, make their sound and get pushed as before.